The project's types are being gathered into the single ObroTia namespace, and the helper libraries this file used to pull in are going away. The file still imports those old sub-namespaces and libraries, so it stops building. It should compile again and import only what it actually uses.

Today this file imports a long list of namespaces. Some are ObroTia sub-namespaces: DIALOG, Einsatz.EasyData, Einsatzverwaltung and its children, Hydranten, Meldungen and DIVERSE. Others are the MJLib, MJLibEinsatzmittel and MJLibGMap libraries. A few are framework namespaces: System.IO.Ports, System.Net.Mail and System.Net.NetworkInformation. The types it relies on, such as the comparers, gMapImage, lbxItemEinsatzmittel and the dialogs, now live directly in ObroTia. A using that names a namespace that no longer exists is a compile error. There is a second risk: keeping a namespace such as ObroTia.Einsatz while a class Einsatz exists would probably make that name ambiguous. So I drop every one of those directives. I won't keep them alive with aliases or empty shim namespaces, because that would only hide the flattening.

I keep System, the generic collections, Drawing, Linq, WinForms and the three GMap.NET namespaces, since the map and marker code still needs them. The framework imports I'm removing look unused here, but I still need to check the rest of the file for serial-port, mail or ping calls. Other files that import the old namespaces need the same cleanup. The test is simple: the solution builds with no unresolved names, the form opens, and the map markers still render.